The test helper that stands up the Generic program's database can only make an activated one, so anything that needs the database as a first start leaves it has to build its own copy. The reports fixture does this by repeating the whole setup. Its log-in helper also only reports true or false. When the program shows a warning instead of the log-in dialog, the test learns nothing and the warning is left open. We want one shared way to get a database before activation, log-in failures that say what the program showed, and tests that cover the program's start path.

Today the helper has one public parameterless constructor, and it always passes true for activated. The constructor that takes folder, name and activated can already make a database before activation, so the capability exists but nothing reaches it. The reports fixture, RepBDatabase, works around this. It sets the data-folder variable, writes the registry key, creates and initializes the database, and then invokes the private ExecuteUpdateScript by reflection over the program's update script. That is a second copy of what the helper already does. I want a static factory, BeforeActivation, that calls the existing constructor with false and fresh names. That way RepBDatabase can simply hold one of these. A flag on the public constructor would also work, but a named factory reads better at the call site in xUnit fixtures. It also keeps the parameterless constructor that IClassFixture needs unchanged. The reports tests insert rows that no program dataset writes. So the helper should offer an Execute that takes SQL plus values, binds them as parameters p0, p1 and so on through Database.CreateCommand and AddParamWithValue, and runs the statement.

LogIn returns whatever Security.PerformLogin returns. Its form hook ignores any form that is not LoginDialog. So if the program warns about a password or a contract, the warning stays up and the test only sees a bare false, or even a true. For a start test I want any such form read, closed and recorded. LogIn should then throw, with those messages, either when PerformLogin fails or when anything other than the dialog appeared. I'm changing it to return void. Every caller that asserts on its result will need a look and an update.

To read a message I need the text of a form and everything inside it. A recursive Texts over Control.Controls, joined with spaces and skipping empty strings, is enough to tell messages apart. It can also be reused by the first-start test to capture the wizard's complaint.

Field<T> is limited to Control. The new tests need menu items, a status label, the wizard control and its pages, and ToolStripItem is not a Control. Loosening the constraint to class should be harmless, because the lookup walks the type hierarchy for a private field and casts it. I still need to check that the body uses nothing specific to Control.

One side effect is that a database from ProgramDatabase has already had the program's script run once. The schema test that counts update-log rows therefore has to count from the number already logged rather than from zero. The tests should cover two paths. After activation, UpdateDatabase leaves ADMIN in place, LogIn raises no warning, and MainForm shows its five top menus, enabled record items, and the user's name in the status bar. On a database from BeforeActivation, there is no ADMIN, the activation wizard comes up, and it ends cancelled with nothing written to ACTIVATION_KEYS.